The level-loading and per-frame code in Level is hard to read and has a sizing hazard. Locals have unclear names: a ghost-run entry is called "hip" and the training-tower XML reader is called "obj1". The per-level achievement flags array is sized with a bare 12. Other code, such as the stats screen, iterates up to the achievement count, so the size must stay in step with that count. A height calculation also carries a cast that does nothing. I want the code tidied with no change to behaviour, and the array sized from the achievement count.

Today the ghost-run branch of the level load walks the file one character at a time. It collects a count and then fills a GhostPlayerInfo struct field by field: PosX, PosY, VelX, VelY, time, state and flip. Each finished struct goes into levelPacket.grRun.info. The struct local is named "hip", which says nothing about what it holds. The training branch opens an XmlReader through GameFileIO.OpenXML into a local named "obj1". It reads every node, picks up the "Name" attribute of "Tower" and "File" nodes, and then closes the reader. Both names make the parsing harder to follow than it should be.

I'll rename "hip" to "info", since it is the entry that ends up in grRun.info. I'll rename "obj1" to "reader", since that is all it is. Both are purely local. The field assignments, the parse order, the separator handling and the Add call stay the same. The reader still gets Read, Close and a reset to null in the same sequence. The Int16 parse of VelX and its comment are outside this cleanup, so I'm leaving them as they are.

The change with more weight is the achievement array. LevelStats.bLevelAchievements is allocated as a new bool array of length 12. The stats screen loops over that array with i running up to GameAchievement.ACHIEVEMENT_COUNT, in a companion cleanup where the int cast on that constant is also being dropped. If the constant and the literal ever differ, one side is wrong. The stats loop would then either index past the end or miss flags. Sizing the array from GameAchievement.ACHIEVEMENT_COUNT ties the allocation to the same constant its consumers use. I could instead change every loop to use the array's Length. But that spreads the fix across files, and the constant is already what the rest of the code treats as the source of truth. The reset loop right after the allocation still uses a literal 12 as its bound, and the nearby comment also says 12. A fresh bool array already starts all false, so the loop writes nothing new on a newly allocated array. Its literal bound still deserves a look alongside this, so it doesn't drift from the allocation.

The height line computes Math.Abs(GameCamera.v2Offset.fY - fStartingHeight) / 18 and wraps it in a float cast. The operands are probably floats, so Math.Abs returns float and dividing by the integer 18 stays float. That makes the cast redundant, and I'll drop it. I should confirm those field types before relying on that. If either were a double, removing the cast would stop the line compiling, which I'd notice at once. The comparison against fBestHeight and the per-frame write stay the same.

This fits the wider cleanup going on at the same time. KnifeTrap is losing redundant double casts and using named constants such as DemiseType.KNIFED and Player.GRAVITY in place of bare numbers. Stats is renaming count variables to iType, iEarned and iSlot. Whip is dropping a redundant float cast. I don't need anything new in other files for this file's edits. The only outside dependency is that GameAchievement.ACHIEVEMENT_COUNT is usable as an integer array length, which the stats loop's comparison against an int suggests.

For tests, behaviour should be identical before and after. Parsing a ghost-run file should produce the same list of entries with the same field values. Loading a training tower should yield the same tower name and the same ordered tile list. After level initialisation, bLevelAchievements should have length equal to ACHIEVEMENT_COUNT with every element false. The stats screen should count earned achievements without going out of bounds. A known camera offset should still produce the same fHeight; for example, 18000 units of travel gives 1000.